When one of the barcode lookups fails (for example, a selected option id with no row in t_fzzl), the generated SQL still deletes all of the product's barcode rows in t_wlsx and inserts nothing. That wipes existing data. On such a failure, nothing should be returned and nothing should be deleted.

Right now the method builds insert statements in a try block. Each lookup reads Rows[0][0] from getProcDt for fsyxb, fsyjj, fks and others. If an id is missing, indexing the empty table throws. The empty catch swallows that, and execution falls through to the line that prepends " delete from t_wlsx where fwl=" + _billFID. So the caller gets a bare delete. When run, it clears the product's barcodes without replacing them.

The narrowest fix is to return an empty string from the catch. That way an exception skips the delete entirely. I'm deliberately leaving the validation-failure path alone: there the delete is still prepended, and the comments need updating to say both the lookup behaviour and that. I should probably check that callers treat an empty string as "do nothing" rather than executing it or reporting success. A test should feed an invalid fid and expect "". A valid run should still produce the delete followed by the inserts.